The settings form's list views are called LV, LV2, LV3 and LV4, and several buttons and handlers carry designer defaults such as button1 through button11. Each time someone touches the protection-folder or exclude-list code, they have to remember which list is the protected folders, which is excluded folders, which is excluded files, and which is global excluded names. Misreading one means reloading or deleting from the wrong list. The controls and their handlers should have names that say what they hold or do. Behavior must stay exactly the same: same columns, same reload paths, same messages.

This part of the form handles the exclude lists. btnDelExcludeFile_Click first checks that something is selected in LV3 and asks for a fresh login. On the UI thread it reads the folder and path from SubItems[1] and SubItems[2] of that selection. It then runs the delete inside Task.Run and reloads through this.Invoke, calling GetData4ExcludeLV with the folder selected in LV. btnAddGlobalExcludeFile_Click requires a selection in LV, inserts the global name, reloads LV4 and restarts services. btnDelGlobalExcludeFile_Click mirrors the file-delete flow but works on LV4. The logic is fine. What each list holds is told only by the column setup and by comments such as one that has to say "the protection folder selected in LV", so the names themselves carry no meaning.

The column setup in the form's constructor shows what each list is. LV has folder name, path and creation date, so it is the protected folders. LV2 has "排除資料夾", the excluded folders. LV3 has "排除檔案", the excluded files. LV4 has "排除檔名", the global excluded file names. That gives the new names ProtectFolderLV, ExcludeFolderLV, ExcludeFileLV and GlobalExcludeLV. The numbered buttons get renamed by purpose at the same time, for example btnIISLogDelete, btnDiskAlertSave, btnMailTest and btnBackupSave, and so do their Click handlers. LV_SelectedIndexChanged becomes ProtectFolderLV_SelectedIndexChanged.

I'm doing a straight rename rather than wrapping the lists in helper properties or moving the "selected protect folder" lookup into a method. A helper would be tidy, but it would change the structure of code whose error handling depends on SelectedIndices[0] throwing when nothing is selected. The comment in btnDelExcludeFile_Click describes exactly that: the catch shows the message. A pure rename keeps every index, subitem position and thread hop as it is. I update that comment so it names ProtectFolderLV, and I leave its meaning unchanged.

The rename is spread across several partial-class files. The delete and add handlers in this file change, and so do the constructor's ListViewInit calls, GetFolderData, the backup path validation, the duplicate and subdirectory checks, and the selection-changed handler. The designer file changes as well. Field declarations, the instantiation lines and the event wiring in InitializeComponent all have to follow the new names. If a `Click +=` or `SelectedIndexChanged +=` line still points at the old method name, the build fails. If a handler is renamed and its wiring line is dropped rather than updated, the button silently does nothing. I still need to go through the designer wiring and any .resx entries keyed by control name. Probably also any code outside the form that reaches these fields.

The edge cases are the same before and after. With nothing selected in ProtectFolderLV, the global-add handler shows "請先選擇一個防護資料夾" and returns. The delete handlers only act when their own list has a selection. The reload after a delete still throws into the catch if the protection folder was deselected. ProtectFolderLV_SelectedIndexChanged still clears the excluded-folder and excluded-file lists and disables the add buttons when the selection is empty.

There are no unit tests around WinForms controls, so verification is a clean build plus a manual pass. Select a protection folder and confirm all three exclude lists fill. Add and delete a global exclude and an excluded file, and check that the correct list reloads each time. Click each renamed button, such as mail test, mail save, disk alert save and delete, and host info save, to confirm its handler still fires. Deselect the protection folder and confirm the dependent lists clear.